Buying ten or a hundred levels at once costs a different amount from buying the same levels one at a time. The single-level price and the x10 / x100 prices round differently, so players see inconsistent totals. Buying ten levels one by one should cost exactly what the x10 button shows.

Today `LevelCost` compounds the single-level price with six extra digits of precision. It multiplies `CostH` by a million, adds `CostIncrease` percent each level, and divides back down only at the end. Per the class comment this is meant "so that small prices grow too". The x10 / x100 prices in PanelController compound in whole numbers instead, rounding down at every level. The two paths therefore drift apart, and the sum of ten single prices no longer matches the bulk price. I'll make `LevelCost` keep a plain `cost`, start it at `CostH`, and apply `cost += cost * CostIncrease / 100` each step. The reset when `level < 1` or `lv < level`, and the resume-from-last-level loop, stay as they are.

The other fix would be to move PanelController to the scaled arithmetic. Matching the whole-number rule keeps one simple convention, and the bulk prices already use it. The trade-off is that a very small `CostH` with a small percentage can now stop growing, because the increment rounds to zero. The doc comments need to be reworded to match. A test should buy ten single levels, add up the prices shown, and check that the total equals the x10 text captured just before.